The Velocity Function block does not rest on anything known to work. It writes the target velocity and then calls a BIOS motion function with a selector value that nothing in the project defines; the value was guessed from the selectors that are known. The block also offers a wait mode that depends on that guessed call. The block should make the drive run at the entered velocity using only standard CiA 402 objects. The wait mode should disappear from the editor and from the block's description, since nothing backs it.

Today `getMacroCode` in `VelocityFunction` follows the Force block's constant mode. After the comment entry it writes 0x60FF with the target as a 32-bit value. It then writes selector 4 into 0x2C00:60 and the wait parameter into 0x2C00:62, which is 0 for `TargetReached` and 1 otherwise. Last it writes the BIOS call, so Size is 4. The summary comment admits that selector 4 is inferred from the known selectors: 1 for axis, 2 for torque and 5 for homing. No file of the project defines it. A block built on an undefined BIOS selector may do nothing or may do something unrelated, so the velocity move is unreliable at its root.

I am dropping the BIOS path and driving the move through CiA 402 objects, which the drive has to honour in any case. First I set the mode of operation, 0x6060, to 3 (profile velocity). This is an 8-bit write, done the same way Oscillation sets its mode. Next comes the existing target write to 0x60FF, which I leave untouched. Last I write 0x0F to the controlword 0x6040 to enable operation. That also clears the halt bit that a preceding Stop block may have left set. In profile velocity mode the drive applies the target at once and ramps with the profile in 0x6083/0x6084, so unlike profile position no new set-point edge is needed. The block therefore has three real instructions and Size becomes 3. I considered keeping the BIOS call and just documenting the guessed selector. That would leave the block resting on an assumption nobody can check, so I rejected it.

The wait mode goes with the call. Its only effect was the 0x2C00:62 parameter, which belongs to the BIOS functions. A velocity move does not finish the way a position move does. Imitating "wait until reached" by polling the statusword would need a loop the block does not build, and it would not match what users expect from the old option. So I remove the `_waitMode` field, the `WaitMode` property with its `Display` attribute, and its use in both constructors. `Description` shows only the target velocity. `EForceFunctionWaitMode` itself stays, because Force still uses it. Its doc comment now says only Force uses it, since Position is being reworked the same way.

There are risks to check. Size drops from 4 to 3, and anything that computes instruction addresses or jump targets from Size will see the new count. That is probably fine because Size is always derived from `getMacroCode`, but it needs a look. Saved projects may hold a `WaitMode` value for velocity blocks. I need to check how blocks are persisted, so that loading an older file neither throws nor silently drops the block. The controlword write also puts the drive into operation enabled. If the drive is in a fault or a lower state, it probably does not reach that state from a single write; I should confirm what the preceding blocks guarantee.

The instruction strings follow the same index, subindex and size layout as the existing target write, using the 8-bit form for 0x6060 and the 16-bit form for 0x6040. I should compare them against how Oscillation encodes its mode write so the width codes match.

A test should build a default `VelocityFunction` and check several things. The macro should have four entries: the comment plus three instructions. Size should be 3. The mode entry should be "0x60601000000003" and the controlword entry "0x6040200000000F". The target entry should still carry the entered velocity in its low 32 bits. `Description` should read "Target Velocity: " followed by the value, with no wait-mode suffix. The copy constructor should copy `Comment`, `Label` and `TargetVelocity`.